The VOR self-test script can exit early and leave the unit in SSM self-test mode. This happens when word 034 never refreshes, which gives Unknown, and when the first phase fails. Every exit should take the unit out of self-test mode before the result is returned. Otherwise later steps or scripts run against a unit that is still in a forced test state.

Right now the script polls with IsWordUpdatedVor on a => a.Word034.Exist and returns ScriptResult.Unknown right away if the word did not update. It does this in the first phase and again in the second phase, after the input is driven to the fault state. When result1 comes out Failed, it also returns straight away. None of these early returns undoes the self-test mode that the script set earlier. Only the normal completion path probably calls SetSelfTestModeSsm(false, Lib, progress); I still need to check that in the rest of the method. The effect is that an aborted run leaves the unit's SSM forced.

I'll call SetSelfTestModeSsm(false, Lib, progress) before each of those three early returns. That keeps to the existing style and does not restructure the method. A try/finally would cover exceptions as well, but it would change where the normal-path cleanup lives and would risk calling it twice. I'll keep the change narrow. Any other early return further down the method needs the same check. A test should force each path: no word refresh in phase one, no refresh in phase two, and a phase-one failure. It should then assert that self-test mode is switched off and that the returned result is unchanged.